The coin-pool setup in CoinsGeneral takes cryptic parameters named co, bu and pa. Its loop variable is called theBullet, even though it holds a coin. The names should say what the values are, so the pooling code reads clearly. Behaviour must not change.

initCharger in CoinsGeneral takes a count, a prefab and a parent transform. It instantiates count copies, parents each one to the transform and collects them in a fresh ArrayList that it returns. The parameters are named co, bu and pa, and the local variable is theBullet. Those names look carried over from the bullet pooling in ChargerGeneral, which has the same co/bu/pa style. Here they mislead, because this pool holds coins. I am renaming to count, coin and parent, and theBullet to theCoin. ChargerGeneral gets the same treatment with count, bullet, parent, direction and pool, so the two helpers stay consistent.

This is a pure rename. The method is private, so only call sites inside CoinsGeneral that pass these arguments by name would need to change. The loop bounds, the SetParent call and the fresh-list-per-call behaviour all stay as they are. A regression check only needs to confirm that the pool still has count coin instances under the given parent, and that two calls return separate lists.